The test driver that auto-answers message boxes fails when a message box keeps its buttons inside a panel rather than directly on the form. It cannot find a button to click, so the dialog is never dismissed and the automated run stalls or errors. Message boxes should be dismissed however deeply their buttons are nested.

Today, when the driver sees a message form, it records f.Text into myMessages under the lock and then clicks f.Controls.OfType(Of Button).Last(). That only looks at the form's direct children. A message box that puts its buttons in a panel has no direct Button children, so Last() throws and the dialog stays open. TextBoxes already walks the tree recursively, building the same kind of result by concatenating direct matches with a recursive SelectMany. I will pull the walk out into a general Descendants function that yields every control at every depth, and rebuild TextBoxes on it so there is only one traversal instead of a second copy.

Order matters because I click Last(). The walk yields each child before its subtree, so the chosen button is the last one in that order, which may differ from before when buttons sit in nested containers. That is probably fine for typical message boxes, but I should check it. The DialogForm ComboBox lookup still uses direct Controls and stays as it is. A test should show a message box whose buttons sit in a panel, check that it gets dismissed, and check that its text reaches myMessages.